Two spots in this file carry pointless temporary variables. The base-conversion routine creates locals only to copy them into other locals, and Get_RawString aliases the writer as a TextWriter before saving. These copies obscure intent. Simplify them while keeping behaviour identical.

In the digit-parsing routine, CharAt(e) goes into c and is then copied into a, and r is set to 0 only to be copied into f. After that the loop uses a and f, so c and r are pure noise. I'll assign CharAt(e) straight to a and start f at 0. I'm not renaming a or f, because the loop body already refers to them. Changing those names would touch far more lines for no gain. I should still check that nothing further down reads c or r. If something did, removing them would break the build.

In Get_RawString, tr is just the Utf8StringWriter upcast to TextWriter. Passing sw directly to dom.Save should resolve to the same TextWriter overload, since that's the base type. The point of that writer is probably its UTF-8 encoding in the XML declaration, and that doesn't change. A test should confirm that the numeric conversion and the serialized string, declaration included, come out exactly as before.